The banner piece hard-codes its colour count and its RPC name. The upper bound of 7 appears in the colour getter, in the default-colour search and in the owner-side clamp, and the cycle wraps with a literal 8. The "BA_BannerSet" string is typed at both the register call and the invoke call. If the palette size changes, or RPC names are renamed in the shared keys, this file drifts and colours may wrap or clamp wrongly. I want the banner to follow the shared palette size and the shared RPC naming the rest of the mod uses, with no change in behaviour today.

Right now the banner reads its colour from the ZDO and clamps it to 0..7 with a bare 7. When the owner first places a banner, it walks up from 0 while the colour is taken by a nearby banner, stopping at 7 at most. Interact cycles with (colour + 1) % 8. RPC_Set clamps the incoming colour to 0..7 again. The same "BA_BannerSet" string is used in Register and InvokeRPC. All four colour sites carry the palette size as a number. The comment even says "eight palette entries", which shows the count is a shared fact and belongs in one place.

I'll point every colour bound at Core.Sides.Colors: the two clamps and the default search use Colors - 1, and the cycle uses % Colors. I'm assuming Core.Sides.Colors is 8 today, so behaviour stays identical. That needs a check where the constant is defined, along with the colour tables that the clamp protects, so the bound and the tables can't disagree. For the RPC I'll use Keys.RpcBannerSet in both places. The desk and fighter code are moving their RPC names into Keys the same way, so the banner should match.

The `((Character)user)` cast in Interact is redundant, since Humanoid already exposes Message. I'll drop it, as the other files do. The radius clamp of 1 to 20 stays as it is; it isn't part of the palette.

Edge cases:
- The default search must still leave c at the last colour when every colour is taken, not past it.
- The cycle must wrap from the last colour back to 0.
- RPC_Set must clamp out-of-range values from any sender.

If Keys.RpcBannerSet keeps the old string value, old and new clients keep talking. I'd like that confirmed where the key is declared.

A test should pin four things:
- Cycling from Colors - 1 gives 0.
- A stored value above the range reads back as Colors - 1.
- A negative RPC colour is stored as 0.
- With all colours used nearby, a new banner takes Colors - 1.